The UI tests that drive File>Import>Survey Data each repeat the same setup. One test in the import tests and one in the Office tests both open the import form, pick the survey file through the file dialog, choose LINEARTRACK as the destination, and map MD, Inc, Azi and TVD to columns 1 to 4. Because those lines are copied, any change to the form or its defaults has to be edited in each place, and the copies can drift apart. Each test should get a ready form from one shared place and keep only the steps that are its own.

Today the import test that runs without a well file opens the survey form in a fixed way. It calls UI.Choose("ImportSurveys_Click"), finds the single open frmImportSurvey, arms an OpenFileDialog with the survey path, clicks btnSurveyFile, asserts the preview, and then sets lstDestinationTrack to the LINEARTRACK track and the four column controls. The Office test repeats almost the same lines. Its only extra step is that it picks a well file through btnSelectWellFile between the file click and the track and column setup.

I plan to pull this sequence into a public shared function on ImportTests that takes the survey path and returns the prepared form, so the Office test can call ImportTests.SurveyForm as well. The order inside the helper needs a check. It sets the track and columns right after loading the survey, so in the no-well test the preview assertion now runs after those values are set, and in the Office test the well file is chosen after them. I expect neither order to matter, since the track and column controls are plain settings that the well-file button and the preview text probably do not reset. I still need to confirm that btnSelectWellFile does not touch them. I considered keeping the track and columns out of the helper, but both callers use the same values, so leaving them in removes more repetition.

No new test is needed. The existing no-well test and the Office well-file test should pass unchanged: the preview still starts with "MD Inc Azi TVD", the "Well file is unavailable" prompt still appears, and the saved well file is still written. PrintTests gets a similar clean-up of its preview code at the same time.